When something fails partway through opening a microphone, writing an audio file or reading one, an AudioGraph can be left behind undisposed. In StartMicrophone the exception is logged and null is returned, but a graph created before the failure is never released. In AudioFileWriter.Write and AudioFileReader.Create, a missing folder, a denied file or a missing input file throws after a graph already exists. Repeated failures, such as retrying a bad path or an unavailable device, therefore leak native audio resources. These failure paths should leave no graph behind.

StartMicrophone declares the graph inside the try, creates it through AudioGraph.CreateAsync, and then goes on to create the device input node and the rest of the setup. If any later step throws, the catch block logs "StartMicrophone … error" and the method returns null. The catch has no reference to the graph, so it is never disposed. The fix is to declare the graph as null before the try, assign it inside, and call graph?.Dispose() in the catch. The null-conditional handles the case where AudioGraph.CreateAsync itself throws. The success path is unchanged, because that graph belongs to the returned Microphone.

The two file helpers have a different shape. There is no try at all, and the graph is created before the StorageFolder or StorageFile lookup. I could wrap each one in try/catch and dispose on failure. A simpler fix is to do the file-system work first: GetFolderFromPathAsync and CreateFileAsync in Write, and GetFileFromPathAsync in Create. Then a bad path throws before any graph exists, and the exception still reaches the caller as it does today. I know this does not cover failures after graph creation in these two helpers, for example when CreateFileOutputNodeAsync or CreateFileInputNodeAsync fails. I am deliberately keeping the reorder narrow. A fuller guard there would need a look at how the node results are checked further down.

Nothing changes for callers, since the signatures and the exceptions they see stay the same. A test should call AudioFileReader.Create with a path that does not exist and check that it throws with no graph created. It should do the same for AudioFileWriter.Write with a nonexistent directory. For StartMicrophone, a device or format that makes node creation fail should return null, and disposing the graph must not throw even when the graph was never assigned.